The grate-width validation for grate inlets in sag reads the width back through the GrateWidth property inside that property's own lazy load. It relies on a comment's promise that this re-entry is harmless. The check should compare the freshly loaded value directly, so validation no longer depends on that fragile path.

Inside the GrateWidth getter, the code loads m_GrateWidth from the manager's GrateWidthField. It then checks this.GrateWidth against this.GutterWidth. That means the getter calls itself. The existing comment says this is fine because the cache is no longer NaN by then, but the check still routes through whatever load condition the getter uses. It works only as long as that condition and the stored value agree. If the field value is NaN, or the load guard changes, the getter could re-enter its own load path again and again. Reading m_GrateWidth directly makes the comparison use exactly the value just loaded, with no re-entry.

The rest stays the same. The check is still skipped when GutterWidth is zero or negative. On failure it still resets m_GrateWidth to NaN before throwing fmGrateWidthExceedsSectionWidth. I'll rewrite the comment so it no longer talks about recursion. A test should pin down that a width greater than a positive gutter width throws and leaves the cache NaN. It should also check that an equal or smaller width, or a non-positive gutter, loads normally.